On iOS, when a push that isn't one of the app's own local notifications arrives, the app doesn't remember it. An announcement push or a 5-day payment reminder should be kept so that the app can follow it: announcements open the notifications screen and reminders open the payment page for the account. Today those pushes simply go nowhere after the user responds.

FCMHandler currently handles only payloads whose type is one of LocalPushMessages, such as extending the session through IAppInactivityService. Every other payload is left entirely to the caller. As a result, an FCM announcement or a payment reminder has no pending request for the app to act on. The core already has a URL navigation service that holds requests and processes them. After the tabs open, it is not yet asked to process whatever is waiting. So the gap is probably also that nothing on iOS records the push there. I'll add a method on FCMHandler that classifies the payload. A "notification" key means Announcements, and an account-number key means FiveDayPayment. For either, it sets NotificationRequest on IUrlNavigationService, carrying the type, the message and the full payload.

The "notification" check runs first, so a payload carrying both keys counts as an announcement. When neither key is present I deliberately set the request to null rather than leaving it unchanged. That way a stale request from an earlier push cannot be followed by mistake. I'm relying on FcmMessages exposing NotificationKey and AccountNumberKey, and on a NotificationRequest model with NotificationType, Message and Data. Both still need a look. The caller in the app delegate probably has to call this once it knows the payload isn't a local one. Tests should pin down two flows after sign-in. An announcement push tapped "Yes" should land on the notifications screen. A reminder with an account number should open the pay-my-loan link for that account.